The invite-friends popup has two problems. Rows that scroll past either end of the list stay visible and keep showing their old friend. A Facebook invite request that fails but is not cancelled still marks friends as invited and closes the popup. Both should stop, so the list stays correct and a failed invite is not counted.

In the cell-layout loop, the code only acts when the index falls inside the list. There it positions the cell, or parks it at y 5000 when friend is null. For indices outside the list it does nothing, so a recycled cell keeps its last position and its old friend reference. I'll add an else branch that parks the cell at the same off-screen spot and sets cell.friend to null, so a stale friend can't be drawn or acted on. Reusing the existing hide position keeps things consistent rather than adding a second way to hide a row.

In the FB.AppRequest callback, the only check is !result.Cancelled, so an error result still calls SetInvitedFriends and Hide. I'll also require string.IsNullOrEmpty(result.Error), which matches the share callback in FBShareButton. Tests should cover a failed request leaving the popup open with no invite recorded, and cells past both ends being hidden with a cleared friend.